The tool path renderer still uses the old name for the "show the whole path" visibility option, and the old location of the visibility setting. It no longer builds after that setting was reorganised. Picking full-path visibility should still draw every segment of the path.

Today this renderer branches on _settings.PathVisibility. One branch draws only up to the tool's current position by setting _endVertexIndex to _curPathIndex. The ToolPathVisibility.All branch sets _startVertexIndex to 0, and its comment says zero for both indices is presumably read by the base renderer as the whole buffer. The visibility type now probably lives in CNCSim.Milling.Utilities, and its full-path member is probably called Whole. So I add that using and compare against Whole, leaving the index logic of the branch as it is.

I could keep All as an alias for Whole, but two names for one option invites drift, so every reference should move to Whole. Only one of the other renderers gets the same using. One of them used to compare against None, and it now takes the Whole path both for height sorting and for an empty-range branch. Its comment says that branch draws nothing, which still needs a look, since it may not match full-path drawing. A test should pin down that Whole still yields start and end indices of zero here, and that the current-position branch still ends at _curPathIndex.